The quick task configuration tab does nothing useful yet. When it opens, the group dropdown is empty, and the name, start URL, list XPath, next-page XPath and POST fields ignore the task being edited. Anything typed is lost because none of it reaches the task. The right-click menus on the URL and XPath boxes also lack the helper dialogs for batch URL rules, the row XPath and paging detection, and the batch-URL dialog's OK button does nothing. Users need this tab to load and save a real task so that a single-site collection can be set up from the UI.

Today the tab builds its controls (cbbGroupName, title, startUrls, listXPath, nextLinkXPath, ckbIsPost) and hooks the tab-selection event, but OnInitialized only calls the base. Nothing fills the controls from taskModel, and nothing writes them back. taskModel is a private field, so the code that opens the tab probably has no clean way to hand over the task it wants edited. I make it public so the caller can set it before initialization runs.

In OnInitialized I fill GroupList from the folder names under CSPath.taskPath and select the task's own GroupName. A SelectionChanged handler writes the chosen group back to the model. title, ckbIsPost and the two XPath boxes get two-way bindings. The XPaths bind to the first page's RowXPath and PaginationXPath. IsChecked goes through a UIProperty by name. This assumes Pages has at least one entry, and I still need to check that every task reaching this tab has one. The start URLs need a converter. The model stores them as a single "{startUrl}" rule joined with '|', while the box shows one URL per line. Going in, I strip the marker and turn '|' into newlines, tolerating a null rule. Coming out, I drop '\r' so Windows line endings don't leak into the rule, join the lines with '|', and put the marker in front.

The helper dialogs go on the existing context menus. I add them in OnInitialized rather than inside CreateContextMenu, because the entries need the page and the live text boxes. Also, CreateContextMenu is called from within the object initializer, where the field being assigned is probably still null. I should confirm that startUrls really gets a ContextMenu, since its setup continues past what I am touching. A small MenuEntry helper keeps the three entries short. The batch-URL entry appends "[step-start-end]" built from the dialog's numeric boxes, but only when the dialog closes with true. The row-XPath entry edits the page directly and then copies page.RowXPath into the box. The paging entry seeds the dialog with the current text and keeps it unchanged if the result comes back null.

For that to work, CreateStartUrlsKey's confirm button has to close with true. It should also refuse a step below 1, which would never reach the end number. While I'm there I give each input control a Name, here and in the related dialogs, so they can be found by name.

Outside this tab, TaskModel, Page and MainWindow become partial. MainWindow gets handlers for creating a group and adding a quick-config task, which goes into the tree once its group is chosen. The group picker's combo box becomes editable so a new group name can be typed. Whether the new task row actually reaches this tab with a populated taskModel is something I still need to trace.

Tests should pin down the start-URL round trip. Multiple lines, including CRLF input, should become a single "{startUrl}a|b" rule and come back as the same lines. The group dropdown should list the group folders and select the task's group, and a change there should update the model. A step below 1 must be rejected, and a valid dialog result must append exactly "[step-start-end]". A null paging result must leave the existing XPath untouched.